When a user answers "No" to the multi-wage-scale question on a crew contract, the wage scale that remains selected is marked "Current" with the "At joining date." remark, and it always starts at the wage start date. For a permanent contract it should start at the contract start date instead. Otherwise the current scale's start date is wrong.

In the "No" branch, the code clears MissingVissible and IsMultiWageScale. It then takes the first entry in AvailableWagePayScaleRanks with IsPayscaleSelected set and finds that entry again by PayscaleItemId. On it, it sets WageScaleStatus to "Current", the joining-date remark, IsCurrentSeniorityRecord, and ContractPayscaleMapStartDate = WageStartDate. That date is applied to every contract type. For a permanent contract the wage start date is probably not the date the scale should run from, so the current scale ends up with a start date that does not match the contract. The fix is to choose the start date by contract type: WageStartDate when IsPermanentContract is false, ContractStartDate otherwise.

I keep it as a single conditional at the assignment. I am not reworking the repeated Where/FirstOrDefault lookups, so the change stays small. Other places that set ContractPayscaleMapStartDate, such as the "Yes" path or the date-change handlers, may need the same rule; that still needs a look. I also update the comment so it states the permanent-contract case. A test should answer "No" once with a permanent contract and once with a non-permanent one, and assert that the current entry's start date equals ContractStartDate and WageStartDate respectively. It should also check that with no scale selected, no entry is marked current.